When a confirmation's action opens another confirmation (for example, a second question after the first is accepted), the new question loses its action. Confirming it then does nothing. Confirmed actions should be able to chain into a follow-up prompt that works normally.

Right now Confirm hides Panel, invokes confirmAction, and only then sets confirmAction to null. If the invoked action calls Show to present a follow-up question, Show probably stores the new callback in confirmAction and reactivates the panel. Confirm then returns to its own next step and nulls the field. The second prompt is visible, but pressing it does nothing. The ordering is the bug: clearing happens after the callback, not before.

The fix is to copy confirmAction into a local, clear the field, and then invoke the local. This keeps the guarantee that an action never runs twice, and it lets the action install a new one. I prefer this over having Show set a flag or queue prompts because it is minimal and keeps state in one field. I'll update the field's doc comment to match. A test should confirm a prompt whose action calls Show. It should then check that the panel is active and that a second Confirm runs the new action exactly once.